VerifyUserDomain accepts users whose SaasDomainId differs from this domain's. It only rejects a user when the host name differs and the SaasDomainId is the same. A user should be accepted only when both the host name and the SaasDomainId match this domain.

Right now VerifyUserDomain reads SaasDomainId and HostName from EndpointProvider.Domain. It treats a user as mismatched only when userInfo.HostName differs and userInfo.SaasDomainId is equal. The comment above the check admits this: any pair with different SaasDomainId values returns true. So a user from another SaaS domain passes the check even on the right host, and even on a different host. That is the opposite of what a domain check should do. The fix is to invert the logic: mismatch if either field differs. I keep the existing branch, which throws SecurityException when throwIfMismatch is set. I also rewrite the comment so it states that a match needs both fields.

SaasDomainId is an int? on the domain side. C# lifted inequality treats two nulls as equal and null against a value as unequal, which is the behaviour I want. The existing test already covers a matching user and a different host with the same id. I rename it to reflect both kinds of refusal. I also add a case with the same host and a different SaasDomainId, which must return false when not throwing.